The hospitalization code has redundant explicit casts at a few call sites. The date bounds passed to the hemodialysis notes dialog, when adding and when editing a note, are cast to nullable dates. The open date passed to the overlap checks for foreign and domestic patients is cast to a plain date. These casts add noise and probably trigger redundant-cast warnings. I want them gone so the calls read cleanly, with behaviour unchanged: same dialog limits and same overlap detection.

Both note handlers call HemodialiseNotesDialog.Display with the row by reference, then fromDate and toDate each wrapped in a (DateTime?) cast. Afterwards they check IsDATENull and IsNOTENull to drop a new row or roll back an edit. The overlap check calls GetForeignOverlappingHospitalization or GetOverlappingHospitalization, chosen by whether foreignPersonsListRow is null. Each call passes rowCurent.OPEN_DATE cast to (DateTime), followed by closeDate. The casts are probably redundant. fromDate and toDate are most likely already DateTime or DateTime?, and a DateTime converts implicitly to DateTime? anyway. The typed OPEN_DATE property is most likely already DateTime.

I plan to drop the casts rather than change any declarations. The goal is readability with no change in meaning, and touching the variable or parameter types would widen the change for no gain. Before doing so I still need to confirm a few things. OPEN_DATE must really be typed as DateTime. If it returns object, removing the cast breaks the build, and the cast would not have been redundant. Display and both overlap methods must not have overloads that the casts were choosing between. If removing a cast makes a different overload win, or makes the call ambiguous, that is a real change in behaviour, so overload resolution needs a look.

Nothing else in the file should need to change, and the null checks after the dialog stay as they are. A test should cover three things. Adding and editing a note still limits the dialog to the same date range. A new note with no date or no text is still dropped, and an emptied edit is still rolled back. The overlap check still finds overlapping stays for both foreign and domestic patients, including when closeDate is null and the period is open-ended.